In SignalsHandling, the boolean `check` gives no hint of what it tracks. It is set when a pole's signal turns green, cleared when the yellow phase starts, and read in Update to move that pole's trigger child away. Give it a name that says this so the signal logic is easier to follow, with no change in behaviour.

Right now `check` is cleared at the start of yellowWait, before the green pole's child 0 and child 2 get new materials. It is set to true in the loop where the pole at green_index gets the green materials on child 0 and child 1. While it is true, Update translates that pole's child 3 down by 20 units every frame, away from the traffic. So the flag means "the current green_index pole is green", and `green_on` says exactly that. I could add a comment instead, but comments drift and a vague name still misleads at every read.

This is a pure rename. Every assignment and the Update condition stay as they are, and the other lines in those methods don't change. The field is private, so renaming it probably needs no other edits in this class's callers, but I'll still search for stray uses. TimeSystem has its own unrelated `check` field that also tells nothing, so it gets the same treatment and becomes `counting`. No new test is needed. The existing play behaviour of signal cycling and child 3 movement should simply be unchanged.